When a sprite is removed from MouseOverController while some sprite is hovered, the tracked hover index is left unchanged. It can then name the wrong sprite or run past the end of the list. Removal should keep the hover pointing at the same sprite. If the hovered sprite itself is removed, there should be no hover at all.

Right now RemoveOverSprite just calls overSprites.Remove and leaves currentOverIdx alone; the comment even admits the index can point at a shifted or out-of-range entry until the hover clears. Take any removal before the hovered entry: the index then names the next sprite along. If the hovered entry is last, removing any earlier entry leaves it past the end. Removing the hovered sprite itself keeps a stale hover. Any code that indexes overSprites with currentOverIdx probably misbehaves or throws in that window.

I'll look up the position with IndexOf and do nothing if the sprite isn't registered. Then I remove by that index and fix currentOverIdx relative to it: reset to -1 on a match, decrement if the removed position was lower, leave it alone if higher. I'm assuming -1 already means "no hover" here, which needs confirming against the rest of the class. Recomputing the hover from scratch would also work, but it needs the mouse position, and this stays local and cheap. Tests should cover removing before, at and after the hovered index, and removing an unregistered sprite.